The image-editing handlers on the main form (colour mode, threshold, contrast, saturation, resize, rotate, and page painting) no longer match the rest of the form. They refer to controls, helper methods, image-utility calls and page-info properties by names that the other parts of the form and the shared libraries no longer use. Other code already calls the page-painting routine and the thumbnail helper under different names, so the form does not build. Bring these handlers in line so the project compiles and each edit acts on the intended control and page setting.

This part of the form holds the editing handlers. The colour-mode handler reads the mode and threshold from two controls, updates the page's ColorInfo, records a ColorType action, rebuilds the preview through an ImageUtil call, and writes the mode and threshold back into the selected page's BitmapInfo. The contrast and saturation handlers rebuild the working image, push it through ImageUtil, dispose it and record an action. The resize handler derives the height when aspect locking is on, and the rotate handler turns the preview a quarter turn. PaintPictureBoxBitmap copies the slider values into BitmapInfo and builds the page image and thumbnail.

The problem is that the names no longer line up. The other parts of this partial class already call si(mb, ma) to paint a page, rd() to get the working image, and read numericUpDown1, ClearPictureBoxImage, AddAction and ApplyActionsToBitmap. This file still defines PaintPictureBoxBitmap and calls CreateThumbnailImage, DisableControls and UpdatePictureBoxUI, and it uses control fields such as ju, iq, hh, hi, hg, kv, hp and lf where the rest of the form uses comboBox3, trackBar1, trackBar4, trackBar2, trackBar3, numericUpDown1, checkBox2 and button11. BitmapInfo is also read through Color, Image and MaximumPageSize. The current names on it are ColorType, BitmapImage and Deskew. The image helpers the rest of the form uses live in Colors.ImageHelpers and BelreTo.Utils.TwUtil, not in the old ImageUtil entry points.

I will rename the definitions and call sites in this file rather than add forwarding wrappers under the old names. Other code already calls si and rd directly. Keeping two names for one routine would only hide the next mismatch. I also change the helper calls to the ones the thumbnail loader elsewhere uses. Resizing goes through TwUtil.ResizeBitmap, and the aspect height comes from CalculateScaledWidth, whose name is odd but which the loader uses for thumbnail height. The colour preview goes through ApplyNamedEffect with the mode and threshold, and the page and thumbnail conversions go through ApplyBitDepthFilter. ImageUtil.CreateThumbnail is still referenced for the thumbnail itself. I leave it, and it may need a check later.

The MaximumPageSize line needs attention beyond a rename. The painting routine stores the numericUpDown1 value. Elsewhere DeskewImage treats that same control's value as a rotation angle. Writing it into Deskew is the property that matches what the control means. One side effect: Convert.ToInt32 on the decimal string throws a FormatException for any fractional angle. I keep that conversion as it is.

Several behaviours have to carry over unchanged. The threshold is copied into BitmapInfo only when the mode text is exactly "B&W Threshold". A threshold move redraws only when the page's ColorType is already that mode. On a repaint, a ColorType equal to OriginalColorType is still cleared to an empty string. Contrast and saturation still dispose ip right after building the adjusted copy. The undo button, now button11, is still enabled after every added action, and control disabling still depends on Action.ToDisableControlType. The zoom-to-fit path calls FitPreview in both the resize and the rotate-box handlers.

I also have to check the designer and any remaining callers of the old control and helper names. Those callers probably exist outside this file and would otherwise fail the build. A test should pin down that the form builds. It should check that choosing "B&W Threshold" stores the slider value in both ColorInfo and BitmapInfo, and that other modes leave BitmapInfo's threshold untouched. It should also check that painting a page writes the deskew control's value into Deskew, and that with aspect locking on, the height box is rewritten from the width.